The paging and record-navigation queries in this model class are broken. The methods that build the "all rows" page query and the first/last/previous/next row queries return SQL text that SQL Server rejects, so paged views and record stepping on this screen fail before any data comes back. Each of these methods should return a complete, well-formed query that the database accepts, with the same arguments and order as today. The same faulty pattern appears in other model classes, so those should be fixed in the same way.

Each of the five builders — the all-rows method taking search, pageNo and pageSize, and the four row methods that pass 'First', 'Last', 'Previous' or 'Next' together with id — concatenates the session's UserEntryID and SessionID, the output of Utils.valNull(search), and the numeric tail into QueryString. The function call is probably opened with a parenthesis before the session values. Every method, though, ends right after the last ToString(CultureInfo.InvariantCulture), so the argument list never closes. The database sees an unterminated call and raises a syntax error. That is the whole fault here: the argument order and the values look consistent, and nothing else needs to move.

I am going to append the closing ")" at the end of each of the five builders and leave everything else alone. I could rewrite these as interpolated strings, which is how another model class is written, but that would touch every line and risk changing how values are joined for no gain. The smallest fix that matches the existing concatenation style is safer. I am not changing how valNull formats the search argument or how the numbers are formatted.

The same missing-parenthesis pattern shows up in several sibling model classes, and I will fix those in the same way. The exact shapes differ, such as quoted numeric arguments, and the spData EXEC form has its @PagNo and @Search names swapped rather than a missing parenthesis, so I should still look through the remaining model files for the same pattern. A test should call each builder with a few ids, with an empty search and with a non-empty one. It should assert that the result ends with ")", that the parentheses balance, and that the arguments appear in the expected order.